After a collection of observable items is deserialized from a saved file, changes to its items' properties no longer raise the item-property-changed notification. Listeners stop reacting to edits in loaded data until items are removed and re-added. Restored items should report their property changes just like newly added ones.

The collection subscribes to its own CollectionChanged in an OnDeserializing callback. The comment there assumes the items get re-added during restore, so the per-item hooks would be rebuilt that way. That assumption is wrong. Deserialization fills the backing list directly and never raises CollectionChanged for the existing items. The collection handler is attached, but no item ever gets its PropertyChanged hooked. I also suspect an item's own PropertyChanged event is probably non-serialized, the way PropertyChangedClass marks it, so nothing survives the round trip.

The simplest fix is to reuse the existing handler. I add an OnDeserialized callback that runs after the items are in place. It calls ObservablePropertyCollection_CollectionChanged once with an Add action covering a copy of the current items, taken as a new List<T>. This avoids duplicating the hooking logic. The OnDeserializing subscription stays, and I correct its comment.

Edge cases are an empty collection and items that were somehow already hooked. The second could cause double subscription, so I should look at whether the handler guards against that. A test should serialize a populated collection, deserialize it, change an item's property, and assert that OnItemPropertyChanged fires exactly once.